The security service is reachable under a second name and path as well: "../VELTEVIKWeb/VELTEVIKSecurity", the form other tests, probably 010 and 008, already call it by. The login test only checks "OITSecurity". A regression in that other route could go unnoticed, so the test should cover it.

The login test gets a session id from Login(null). It then asks "OITSecurity" whether the user is logged in, and it checks the user id, the user type and the name. Other tests reach the same services under different names. One of them, in another file, calls DoArchive through "VELTEVIKDms" rather than "OITDms". The "../VELTEVIKWeb/VELTEVIKSecurity" form is probably used in tests 010 and 008. Nothing checks that the alias and the relative-path spelling resolve to the same service and share session state.

I'll add one assertion right after the existing HasUsrLoggedIn check. It passes the same lstrSid through the aliased path and expects "true". That shows the alias is wired up, and that a session made through one name is known through the other. I don't repeat every call under both names, because one session-dependent call is enough to show they are the same service. I'll add a short comment saying which tests use the other spelling.